The equipment intro window misbehaves when a description has no Subjects list or an empty one. An empty list divides by zero when tab widths are computed, and a missing list shows one tab with no page. Either case should show a single tab named after the equipment, with its 3D model page visible.

In the intro window, when `intro.Subjects` is non-null, the code divides `width` by `_subs.Length` for fewer than four subjects. For an empty array that is a divide by zero, and an existing comment admits it. When `Subjects` is null, the else branch calls `InitFirstItem(width)` and relies on `Start` selecting that tab to build its page. The single tab has no selection handler, though, so nothing is ever built. The other window with the same tab logic already calls `AddContent(0)` right after `InitFirstItem` in its fallback.

I'll widen the guard to `Subjects != null && Subjects.Length > 0`, so an empty array takes the fallback path, and I'll call `AddContent(0)` there. This is better than adding a special case inside the width calculation, and it keeps both windows consistent. I'll make the same guard change in the sibling window and update the comments there too. The test should cover one description without `<Subjects>` and one with an empty `<Subjects />`. For each, it should check that there is one tab labelled with the name, a model child under `LabObj3DModelItem/Middle/Model`, and an active `BtnCreate`.